Several things in the main Notepad window misbehave. When a modified tab is closed and the user chooses to save, the save dialog does not get the proper file-type filter. After restart, the ribbon skin does not match the one picked with the Blue, Gray or Default skin buttons. After a tab is closed, the "tabs opened" label shows one tab fewer than are actually open. A timer the form depends on is never started when the window loads. These should behave as users expect: correct filter, remembered skin, accurate tab count.

When a modified tab is closed and frm_dialog comes back with OK, the save path sets SaveFileDialog1.Filter from rm.GetString("strSaveFile"). That key names the wrong resource. The filter text lives under "strSaveFilter", and the other string is probably not in filter syntax at all. Feeding it to Filter either throws inside the Try or leaves the dialog without usable file types. Pointing at the right key is the whole fix. The DefaultExt of "txt" and the file name taken from the tab text stay as they are.

The skin block in Notepad_Load reads the "Skin" value under HKEY_CURRENT_USER\Software\Notepad .NET. It maps 0 to Black, 1 to Silver, and anything else to Blue with the system control colour. The skin buttons save different meanings: btn_bleu writes 0, btn_gris writes 1, btn_default writes 2. So the scheme applied at load disagrees with what the user clicked. I'll make 0 Blue and 1 Gray, and have the fallback keep SystemColors.Control but use ColorScheme.Default. A numeric value other than 0 and 1 still lands in the Case Else branch. I'll rewrite the comment so it names the buttons and their values, and the two places can't drift apart silently again.

In the ControlRemoved handler, tp is computed as TabCount minus two, while the added handler subtracts one. By the time ControlRemoved runs, the page being removed is no longer counted in TabCount. Subtracting two therefore undercounts by one. The fix is to subtract one, matching the added handler, because one page in Ribbon_Tab is not a document. The branches stay the same: 1 gives the singular string, more than 1 gives the plural, and 0 falls through and leaves the label untouched. Separately, Notepad_Load starts Timer2 but never Timer1. I'll start Timer1 next to it. What Timer1's Tick handler does still needs a look, so that starting it at load has no surprising side effects.

Tests can use the harness, which starts the main form and answers modal windows. One test sets the Skin registry value to 0, 1 and 2 in turn, then checks mRibbon.RibbonControl.ColorScheme after start. Another opens several tabs, closes one, and checks that nbonglets reports the right count in the singular and plural cases. A third modifies a tab, closes it, answers frm_dialog with OK, and checks that the save dialog opens with the filter from "strSaveFilter". A last check confirms Timer1 is enabled after load.